On the customer balance aging by currency screen, two problems need fixing. If anything fails while the report is loading, the dark overlay stays on top and the form can no longer be used. Double-clicking the detail grid, or picking the invoice context-menu item, when no row is focused throws an exception. Loading errors should never leave the overlay stuck, and these actions should do nothing when no row is focused.

Today the load branch opens an overlay with SplashScreenManager.ShowOverlayForm and closes it only as the last statement of that block, after building strings like Date and Current1, filling the grids and setting gvGALDATRA_CustomerBalanceAgingCurrency_Detail.FocusedRowHandle to 0. Any exception along the way skips the CloseOverlayForm call, and the black overlay stays over the form. I'll wrap everything between showing and closing in try/finally and move the close into the finally, so it runs on every path. I'm not adding a catch. Swallowing errors here would hide real failures, and how they surface should stay as it is. The indentation of the existing body stays unchanged to keep the edit small.

The double-click handler and the context-menu item handler both call view.GetRowCellValue(view.FocusedRowHandle, "Modül Kodu").ToString() straight away. With an empty grid, or no focus, the handle is negative and the value is probably null, so ToString throws. I'll guard both checks with view.FocusedRowHandle > -1 joined by &&, which short-circuits, so nothing is read for a negative handle. The nested "E-Fatura No" check only runs inside that branch and needs no change. Tests should cover three cases: a load that throws still closes the overlay, a double-click on an empty detail grid doesn't crash, and the menu item with no focused row doesn't crash.